The editor-hosting code that wraps a Visual Studio code window (loading and replacing text in the buffer, creating the code window and its pane, reading the frame's user context, creating COM objects and querying services) compares every HRESULT against a success constant taken from a different holder than the rest of the project now uses for COM result codes. The HRESULT constants should come from one agreed place, so this code builds and reads consistently with the other editor and output-window code. How it reacts to any HRESULT, success or failure, must stay exactly the same.

This code talks to the VS text and view interfaces almost entirely through raw HRESULTs. The text setter and the range replacement call m_vTextLines.ReloadLines and then OracleSVCDbg.ThrowIf when the result is not S_OK. Code-window creation goes through several calls: CreateInstance, SetBuffer on the code window, pane window creation (the pane starts at 200x200 and the Area setter later resizes it), and GetPrimaryView. Each one is checked with "hr != S_OK", followed by Marshal.ThrowExceptionForHR. The user-context lookup on VsWinFrame only asserts. The generic object creation with CLSCTX_INPROC_SERVER and the QueryService wrapper use the same check-and-throw pattern. The current-line routine starts hr at S_OK. Every one of these reads the constant from OracleEXTDefs.

Other code in the project is moving its COM result codes onto OracleEXTCom. For example, the output document's command handlers now return OracleEXTCom.OLECMDERR_E_NOTSUPPORTED where they used VSConstants before. Leaving this file on OracleEXTDefs would keep two holders of the same HRESULT values. It may also leave the file depending on a definition the rest of the project no longer relies on. I still need to check whether OracleEXTDefs keeps S_OK for other callers. The direction is to point every S_OK reference here at OracleEXTCom.

The code suggests a few other options. One is VSConstants.S_OK, which the drag-and-drop helper still uses for E_INVALIDARG. But the output document has just moved off VSConstants, so going back to it here would go the wrong way. Another is ErrorHandler.ThrowOnFailure, or testing for failure instead of comparing for equality. That would change behaviour, and I want a pure rename of the constant's source. A literal 0 would lose the intent. The debug engine has its own internal Constants class, but it is written for that engine's files, not for editor code. OracleEXTCom is the holder the neighbouring code now uses.

Behaviour has to stay identical, edge cases included. Every check is an exact comparison with S_OK, so S_FALSE or any other non-zero code trips ThrowIf after ReloadLines and the Assert on the user-context lookup. At the sites that call Marshal.ThrowExceptionForHR, a positive code like S_FALSE still enters the branch, but ThrowExceptionForHR probably does nothing for a non-failure value, so execution continues. That is what happens today, and I am not changing it here. I also keep the explicit (int) casts. OracleEXTCom.S_OK's declared type needs a look: if it is an int constant the cast is redundant but harmless, and if it is unsigned or an enum the cast keeps the comparison with the int hr valid. Its value must be 0. Marshal.FreeCoTaskMem after ReloadLines stays where it is, so the buffer is still freed on the success path only, exactly as now.

I also need to search the rest of the project for remaining OracleEXTDefs.S_OK uses and for other HRESULT names such as E_FAIL or OLECMDERR codes. Those should move together, so a later change does not find a half-migrated mix. The output document's changes show this migration is happening outside this file too.

A test should pin down that OracleEXTCom.S_OK equals 0. It should also check that a successful ReloadLines, SetBuffer or GetPrimaryView leaves the control working, while a failing HRESULT from CreateInstance or QueryService still surfaces as the exception Marshal.ThrowExceptionForHR maps it to. A build check that nothing in the editor code still references OracleEXTDefs for S_OK would catch missed sites.